When an object (or one of its child renderers) is highlighted for the first time, the glow component gets added but it is not set up the way reused glows are, so new highlights probably misbehave or fail. First-time highlights should work exactly like repeat ones.

In the highlight code, I look up an existing TBGrabbyGlow on the game object into curHighlight. If there isn't one, I add one with AddComponent and push it straight into highlights, but curHighlight stays null. The per-renderer loop over allRenderers has the same pattern. Whatever follows in each branch that works on curHighlight probably then operates on null for fresh components, so only objects that already carried a glow get handled properly. That explains why a repeat highlight behaves while a first one does not.

The smallest fix is to assign the newly added component to curHighlight inside the same Add call, in both places, so both branches leave curHighlight pointing at the component that was just put into highlights. I would rather do that than duplicate the follow-up logic in the null branch. A test should highlight an object with no existing glow, and one with several child renderers, and check that each added TBGrabbyGlow is the one later used, with no null reference along the way.